The source files for the `Flows` model classes carry long lists of `using` directives that nothing in them uses. Several of these classes are also declared so that their members can only live in a single file. I want those unused imports gone, and I want `Flows` and its nested types to be able to span several source files. That keeps each file readable and makes it possible to split large classes without breaking the build.

This file declares `public static class Flows` with the nested `Process` type. It imports a long run of namespaces, among them BusinessCalendars, Diagram, General.Entities, Internal, Timers, NodeCache, Utils, WebPublishWizard, Mobile.StyleSheets, DevOps and the LoadingOperations extensions, plus a `LoadOperationState` alias. As far as I can tell the code in this file uses none of them. They should still be checked against the full file before removal, because an extension method or the alias may be used somewhere I have missed. The other `Flows` files already declare `public static partial class Flows`. For the compiler to merge all the pieces, every declaration has to say `partial`, so this one must change too; a mix of partial and non-partial declarations of the same type will not compile.

The cheaper alternative would be to leave the imports alone and change only the modifier. I prefer cleaning both now, since stale usings hide the file's real dependencies. The same treatment goes to sibling files: `ServiceAPIMethod`, `OnSkip.Kind`, and `ESpace.Upgrader` with its `ESpaceUpgrader5x` all become partial, and their dead imports go as well. Behaviour should not change at all. The real test is that the solution compiles cleanly with no missing-type errors. Existing model and serialization tests for Process and the related flows should also keep passing unchanged.